The depot transfer wizard (menu IXVINOR_LocaOne_deTrf) is only tested by moving a single equipment card, picked through a click in its "FE" cell. Users need to move several cards of an agency at once. They pick them the usual way: a click on a row header, then Ctrl+click on the next ones. That is how selection now works in other wizards. The transfer scenario should pick two cards of agency A1 this way, one of them on an active contract, and confirm that both end up at the new agency.

Today the TransfertDepot setup creates two cards: 501 at A1, which is on the active contract 40, and 502 at A2. It filters the wizard on agency A1 and expects exactly one row in gSelection. It then clicks the "FE" cell of row 0, sets the new agency A2, queues three answers and presses bSuivant. The test then checks that card 501 is at A2, that an event of nature 14 was written for the card and for contract 40, and that the last message is "Transfert effectué.". So only the one-card path is covered, and only through a cell click in a specific column.

The need is for selection through the grid's own row selection. In the other wizard tests, selection now goes either through a row header click or through Ctrl+click for extra rows. For the end-of-contract wizard, Pick gains a header mode "where the wizard leaves the selection to the client", and the mise en service helper Ctrl+clicks a second card. The depot transfer should be exercised the same way. Clicking the "FE" cell probably relied on the wizard's own click handling marking a single row. That would not show whether several rows selected by the client are all carried through.

So I add a third card, 503, at A1 with no contract. The A1 filter then yields two rows, and 502 stays out because it is at A2. I click the RowsHeader of row 0 plainly and row 1 with mt_CTRL, so the second click extends the selection instead of replacing it. I keep the "FE" column out of the picture entirely, so the test stays independent of whatever that column does. Using both row indices means the order in which 501 and 503 come back does not matter. I leave the three queued answers as they are, on the assumption that the wizard asks the same questions for two cards as for one. If it asks per card, that will show up as a failure and needs a look.

For the assertions, I check the agency of both cards with a group_concat over insID 501 and 503, expecting "A2 A2". Since both values are equal, the concatenation order is irrelevant. The event checks keep targeting 501 and contract 40, because 503 is on no contract and should add no contract event. That means the contract-event query on contract 40 should still find a single row. The final message check stays as it is.

What the test should pin down is that a multi-row client selection in gSelection is honoured in full: both A1 cards move, and the card on the contract still produces its card and contract events. A selection that silently drops the Ctrl-added row would leave 503 at A1 and fail the agency check. If the wizard code still reads the selection from the "FE" column, it probably needs adjusting to read the grid's selected rows.